When a vehicle finishes unloading or loading at a facility, the loading action does not wrap up consistently. After unloading, the vehicle does not move out the way it does after loading. A part finished through the other unload path is never marked finished on the facility job. The loaded part's end index also does not reflect what the vehicle actually holds. Jobs then stall or track cargo wrongly. All paths should finish the part, record what was loaded, and send the vehicle on.

In the unload branch, once the facility job reports the part is done, the code calls FinishPart and jobPart.Finished. It then calls TryFinishUnload before m_executor.FinishUnload, and never calls MoveOut. The loading branch, by contrast, calls FinishUnload's counterpart FinishLoad and then MoveOut. TryFinishUnload itself calls Finished, FinishUnload and MoveOut when IsCargoEndLoading is true, but it skips facilityJob.FinishPart. That means the unload sequence can run twice, and TryFinishUnload leaves the part open on the facility side. Rather than route the branch through TryFinishUnload, I'll call FinishUnload then MoveOut directly, matching the loading branch. I'll also add FinishPart to TryFinishUnload so its other callers finish the part too.

On loading, endItemIndex should become startItemIndex plus m_executor.holdingUnits before Loaded is called, so the part records exactly what was taken. If holdingUnits can be smaller than the planned range, this shrinks the part. Whether the job code handles that needs a look.

A test should check three things. After unloading, FinishPart and FinishUnload each run exactly once and MoveOut runs. The TryFinishUnload path finishes the part on the facility job. A loaded part's end index equals its start index plus the vehicle's holdingUnits.